Skin 8's condition reads "Log in on 3 days", but nothing checks that reaching a third login day actually unlocks it and that the unlock survives a restart. A player who meets the condition should reliably own the skin.

The current test plays one session, confirms LoignCount is 1 and GiftCoinCount is 3, then sets LoignTime to 40 so the next save looks like an earlier day. After a reload it only asserts that the count became 2 and the gift coins reset to 0. It never reaches a skin threshold, so a broken login-based unlock would go unnoticed. I still need to check whether the login path calls the skin-unlock check at all. The kill path is being changed to bump KillCount and call HoleDataMgr.UnLockNewSkinAndNotice, so login probably needs the same call.

Simulating three real days would be slow and fragile. Instead I set LoignCount to 2 alongside LoignTime before the one-second wait, so the day rollover takes it to 3 and is saved. After reloading from prefs I assert a count of 3, gift coins at 0, and IsGetSkin(8). That pins the unlock to being stored, not just held in memory. I also read entry 3 of SkinConfig "8" and expect "Log in on 3 days", so the skin checked is tied to the text players see. The test name should say it covers skin 8.